Every translated view model stays reachable from the static language-changed event after its screen is gone. So view models pile up in memory for the life of the app and keep being retranslated. A language change should still update live view models without keeping dead ones alive.

Right now the TranslationViewModel constructor calls Translate() and then subscribes that instance method to the static LanguageExtend.LanguageChanged event. Nothing ever unsubscribes it. The static event holds a strong delegate to each instance, so every view model ever created is kept alive. Each one also gets retranslated on every language switch. Asking subclasses to unsubscribe would depend on callers disposing correctly, and the base class has no lifecycle hook for that.

Instead I'll subscribe once, in a static constructor. It walks a static list of WeakReference<TranslationViewModel>, prunes dead entries, and calls Translate() on the survivors. I copy the survivors out under a lock and translate outside it, so a PropertyChanged handler that builds new view models doesn't deadlock or change the list while it is being walked. Registration also prunes, so the list doesn't grow without bound between language changes. A test should check that after SetLanguage a keyed property holds the translated text and raises PropertyChanged for its name.